The XML doc summary on the XmlDefinition property has one line that runs well past the width of the lines around it. This makes the comment awkward to read in the editor and in diffs. The comment's wording and content should stay exactly the same, only wrapped evenly.

The summary above the XmlDefinition override explains several behaviours. Setting it clears Values and both item lists, even when the value is null. It drops generated controls until OPTIONS builds new ones. Only ENUM children that carry a VALUE attribute become items, and LABEL falls back to the value. The sentence starting "Only ENUM children" is tacked onto the end of an already full line, so that line is much longer than its neighbours, and the escaped ENUM example breaks at an odd place on the next line.

All I'm doing is re-wrapping that sentence across the same three lines at a width that matches the lines above it. I keep every word and keep the &lt; and &gt; escapes intact so the generated XML docs render the same. I don't touch the property's code. No test applies. The one check is that the doc comment still compiles without XML warnings and reads identically once the line breaks are joined.